The Excel export routine copies lio.Count into a local Length that is used only once, as the loop bound. Remove that needless local so the export loop reads directly against the list. This is part of a wider pass tidying single-use temporaries, and export output must stay exactly the same.

The export writes two header rows and then loops over lio, placing record i on row Sumy + i with Sumy set to 3. The loop bound comes from Length, a local that holds lio.Count and is read nowhere else. The same tidy-up is going on in other files, such as inlining single-use variables and dropping redundant ToString() calls on strings. This instance is the same kind of clutter. The simplest fix is to bound the for loop on lio.Count directly. I won't convert it to a foreach, because i is still needed for the row offset and the 1-based running number in the first column.

The one behavioural difference is that Count is now read on every iteration rather than once. That only matters if lio changes while the loop runs. The loop body visible at this point doesn't add to or remove from lio, but I should look over the rest of the body to make sure it doesn't. A check would export a small list and compare it with the previous output. Rows should start at 3, numbering should start at 1, and an empty list should produce only the headers.